The contacts import method in the Excel converter still opens with a block that, when TotalItemCount is above zero, forces a garbage collection and closes and releases Excel objects left from an earlier call. The finally block already closes and releases everything on every exit, so that start-up block is dead weight and misleading. Remove it so the method's cleanup lives in one place.

Right now the method begins by checking TotalItemCount > 0. If it is, the method runs GC.Collect and WaitForPendingFinalizers, releases excelRange and excelWorksheet, closes excelWorkbook without saving, quits excelApp and releases them all. The comment above that block admits it never fires, because the finally block already closes the workbook, quits the app, releases each non-null COM object, nulls the fields and sets TotalItemCount back to 0. The guard depends only on that reset, and the reset exists only to keep the guard dormant. That leaves two cleanup paths, and the early one would dereference fields the finally has already nulled if it ever ran.

I'm taking out the early block and the TotalItemCount reset together, and trimming the finally comment so it no longer promises anything to "the next call". Before I drop the reset I need to check whether other code reads TotalItemCount, since a caller could probably rely on it being zero after the method returns. A test should call the method twice in a row, including once where reading fails, and confirm that both calls return a table and that the finally closes the workbook and quits Excel each time.